When a Schein is deleted, the daily statistic view updates its internal results, but the list view and the displayed count stay stale until the data is reloaded. After a deletion, the list and count should reflect the remaining results immediately, so users do not see entries that no longer exist.

In ScheinService_ScheinDeleted the handler builds a filtered list, statResults, and assigns it straight to the _StatisticResults backing field. The doc comment on that field already says it stays in step with the list view only through the StatisticResults setter, and that this handler bypasses it. So the data changes while the list view and the count never hear about it. The fix is to assign through the StatisticResults property instead, so whatever synchronisation the setter does also runs here. I prefer this to copying list-view and count updates into the handler, because the setter stays the single path that keeps things consistent.

I also update the field's comment, since it no longer describes an exception. This handler probably runs from a service event, so it still needs a look whether the setter touches UI state that expects the UI thread. A test should delete a Schein and check that the list view and the count both drop the removed entry.